The settings form and several modules decide how to behave from bare string literals. The tax-device type is read as "0", "1" or "2", and the supplier flags for input and output modules count as set only when they equal "1". These meanings are repeated by hand across the settings form, the main form, sales collection and invoicing-service startup, so it is easy to mistype one or to lose track of what a value means. The wanted result is that every such check names the device type or flag it means, and that behaviour stays exactly as it is today.

In this form, `LoadData` sets the password label in two places from `spinfo.mSplx`. The value "0" or an empty string gives "税盘密码：" with the red asterisk `label7` hidden. "1" gives "税控盘密码：" with the asterisk shown and both controls moved left. "2" gives "设备口令：". The layout code hides `group_xxpz` when `mGysInfo.containXX` is not "1" and hides `group_jxpz` when `containJX` is not "1". In each case the form shrinks and the save and cancel buttons move up. The save handler requires the device password unless `mSplx` is null, empty or "0".

Nothing here is broken. The trouble is that "0", "1" and "2" mean the golden tax disk, the tax-control disk and the UKEY, and a reader has to know that. The same literals appear in the sales-collection check, the invoicing-service password check and the main form's module selection. The result codes and UI event codes passed to `mResult.Copy` are in the same state, so I'm naming those in the module files in the same pass. In this file I'm comparing against `SKDEV.DV_JSP`, `SKDEV.DV_SKP` and `SKDEV.DV_UKEY`, and against `Constants.CONTAINS_XX` and `Constants.CONTAINS_JX`.

I considered turning `mSplx` into an enum. It is a string that comes from the device and is stored in records, and `DeviceMonitor.ReadSpmmName` takes it as a string. An enum would mean parsing it at every boundary and picking a value for unknown or empty input. That is a much bigger change than replacing the literals, so I'm keeping string constants in holders the other modules can reach. I'm also leaving the two identical label blocks in `LoadData` as they are. Moving them into a helper would make sense, but it isn't this task.

The constants have to hold exactly the same strings as the literals they replace. Otherwise layout and validation change without any error. I'll check that `DV_JSP` is "0", `DV_SKP` is "1", `DV_UKEY` is "2", and that both contain flags are "1". The `string.IsNullOrEmpty` checks stay next to the `DV_JSP` comparisons, so an empty type still counts as the golden tax disk. In save, the `spinfo?.mSplx` null guard stays first, so a missing record still skips the device-password check. The certificate-password requirement does not touch these values.

Other places need the same treatment to stay consistent. The main form's `containJX`/`containXX` branches and its mapping from UI event code to text must use the same names as the modules that produce those codes. Probably other spots still compare `mSplx` or the contain flags against literals, so I'll search the project for "0", "1" and "2" next to those fields.

A test should check that nothing changes. For `mSplx` values "0", empty, "1" and "2`, the label text, the `lab_spkl` and `label7` positions, and the asterisk visibility should match what they are now. With each contain flag set to "1" and to another value, the matching group should hide or stay, and the form height and button positions should follow. The save check should still ask for a device password for "1" and "2", and should skip it for "0", for empty, and when no record was read.